In the product list code, the loops that build the ProductInformation list go through a throwaway local named temp, once when loading by parent id and once when searching by title. This pattern shows up across several product scripts and adds noise without adding meaning. The wanted outcome is to drop these single-use locals so the code reads more directly, with no change in behaviour.

Right now, each matching XML node in the parentid filter and in the case-insensitive title search becomes a ProductInformation. That object takes the node's cid and title, plus a "file://" URL built from GlobeClass.EscapeURL over GetProduct_Path() joined with "/" and the node's src. It is stored in a local named temp, and the next statement adds temp to products. Nothing else ever reads temp, so the local only spreads one action over two statements, and in the first loop over three lines with a blank between them. I am folding the construction straight into products.Add. I am not adding a helper to build ProductInformation from a node. The two call sites are identical and a helper would be tempting, but the goal here is only to remove the throwaway locals, and the same cleanup is happening in the sibling scripts the same way.

Evaluation order and arguments stay exactly the same, so the outcomes stay the same. The list is still replaced when empty in the parentid case, and an empty search still leaves the list alone. No test needs new assertions. Existing behaviour around filtering, the search match, and the URL format should simply keep passing.